When a run has no runnable commands, for example when only a count and an xml path are given, the tool does not report a missing argument. It should exit with the argument-missing code and show the usage line, so the user can tell that the command line was incomplete.

When `statusByProcess` is empty, the code adds a single `ReturnCode.ARGUMENT_MISSING` placeholder to `returnValues`. `AggregateReturnCodes` then judges that list starting with `TrueForAll(Succeeded)`, and the branches after it decide the rest. Nothing in that order checks for a missing argument. So the placeholder either counts as a success or falls through to some generic outcome, depending on what `Succeeded` does with it. Either way the batch does not surface `ARGUMENT_MISSING`, and the usage line, which probably depends on that code, never appears.

I'll make `AggregateReturnCodes` check for `ARGUMENT_MISSING` first and return it before the all-succeeded test. I prefer this to special-casing the empty-process path further up, because the placeholder is already there to carry this meaning. I'll update the comment to say so.

One edge case: because the check uses `Contains`, any list that includes `ARGUMENT_MISSING` now reports it, even alongside successes or other failures. I think that precedence is right. Tests should cover two things. A count plus an xml path alone should yield the argument-missing exit code and the usage line. A mixed list containing `ARGUMENT_MISSING` should still report `ARGUMENT_MISSING`.